The Race master form has no way to load a single record's header from the service into its working table as a clean, unchanged baseline. The other master forms (Thr, Umr, Grade, Ptkp, Area, Location) need the same ability. This matters because opening a record for editing has to start from a known state, so later edits and size checks compare against the right data.

Today uiMstRace already has the threading scaffolding. There is receiveThread, which sets finish and worker from the worker's callback, and mdataset, objThreadClass and objNewThread fields. The class clsThread_OpenRowRace exposes StartThreadOpenRowMaster, and I should check its constructor takes id, the dataset, ServiceUrl, the form, _CHANNEL, proxy settings and credentials in that order. What is missing is a routine that wires these together for a single id and puts the result into tbl_MstRace_Temp. I follow the polling style the form already uses: reset finish, start the thread, and spin on Application.DoEvents with a short sleep until receiveThread flips finish. Using async or BackgroundWorker would clash with how the rest of the form is built.

After the wait, an empty or missing dataset means the open failed, so I throw rather than leave stale rows behind. Otherwise I clear the temp table, merge the first table in, and call AcceptChanges so the rows count as unchanged. Then I record tbl_MstRace_Temp_Size through clsUtil.GetDataTableSize. The dbConn parameter goes unused, which keeps the signature in line with the other forms. The same routine goes into the Thr, Umr, Grade, Ptkp, Area and Location forms. A test should check that the rows come back Unchanged and that an empty result raises an error.